When several DFU channels log at the same moment, two of them can both get past the wait on the log-save flag and write to the daily log file together. Log writes must never overlap, so that entries do not collide or get lost.

The log method waits in a loop while isLogSave is true. It sleeps 1 ms per pass and gives up after about 1000 ms. Only after the loop does it set isLogSave to true. That leaves a gap between checking the flag and taking it. Two channel threads can both see false, both leave the loop and both write the file. The fix is to test and take the flag in one atomic step. I use Interlocked.Exchange(ref isLogSave, true) as the loop condition and drop the separate assignment after the loop.

isLogSave has to be a field that can be passed by ref to Interlocked.Exchange. I still need to check how it is declared, and that the release to false after the write is still reached on every path, including a write error. The 1 s timeout still lets a waiter write anyway, so the flag stops blocking only for that case. A test should start two concurrent log calls and check that the file writes never overlap.